In EyeController, the pupil-tracking code stores the unit vector toward the player in a local named `nNormal`. That is misleading, because it is a direction, not a surface normal, and the "n" prefix is unclear. Rename it so the pupil offset math reads correctly. Behaviour must not change.

The code takes `diff` from the eye to the character and its magnitude `diffMag`. When `diffMag` is not zero, it divides each component by it to get a unit vector. That vector is then scaled by `pupilMoveRadius` and by `Mathf.Clamp01(diffMag / areaRadius)` to place the pupil. The vector is simply the direction toward the player, but it is called `nNormal`. "Normal" suggests a perpendicular, and the leading "n" has no clear meaning, so anyone reading the offset formula has to stop and work out what it holds. Calling it `direction` fixes that. I could also have swapped the manual division for `diff.normalized`, but that is more than a rename and would need its own check of the zero-length case.

This is a pure rename of a local variable. The zero-magnitude guard still leaves the vector at `Vector2.zero`, so a player standing exactly on the eye still gets a centred pupil. The comments stay as they are. No other file refers to the local, so nothing else has to change. Any existing test of pupil offsets should pass unchanged: for example, with radius 0.25 and `areaRadius` 3, a player 1.5 away should still put the pupil 0.125 from centre.